The Dante channel status converters, for tooltip, short text and light, still compare the block type against the old HWPROC_DANTE_RX and HWPROC_DANTE_TX values. Block types now use the ViewModel's BLOCK_TYPE naming, where Dante receive and transmit are DANTE_INPUT and DANTE_OUTPUT. Dante channels should again show the right offline and connected status tooltips, texts and lights.

In the tooltip converter, blockType comes from the bound values. While offline it picks the RX or TX offline string, with a postfix appended. While connected it switches on the RX or TX status enum to find a key. Both branches test against HWPROC_DANTE_RX and HWPROC_DANTE_TX. The ViewModel enum already has DANTE_INPUT and DANTE_OUTPUT, and it is gaining the families the View's port group, port and title controls tell apart. That suggests the old HWPROC_ members are going away. If any of them are still referenced, the build breaks, or Dante channels get an empty tooltip. The fix is to compare against DANTE_INPUT for receive and DANTE_OUTPUT for transmit.

I keep the existing if/else chain and the string keys as they are, since only the discriminating value changes. The sibling short-text and light converters need the same rename, and other HWPROC_DANTE references probably need a search too. Any other block type still leaves the description unset, as before. A test should bind DANTE_INPUT and DANTE_OUTPUT, both offline and connected, and check that the expected Rx or Tx keys are used.